The IAround sign-in path on the welcome screen has no test covering it. Nothing checks that tapping the IAround login signs the user in, then fetches their user detail and stores the IAround user id as the game's user id. Nothing checks that it then swaps the loading view for the loading text and finally loads the outside scene. A regression there would break login for every IAround user without anyone noticing.

The test host builds the welcome view, then waits for the normal login to finish before tapping through. It does not set up an `AndroidCallBackManager` root, and the IAround flow probably reports success through that object. So I add it as a root in `GameHost.Start` next to `WelComeView`. The new test counts the `ActionLoginIAroundSucess` and `ActionGetIAroundUserDetailSucess` notifications and clears `Galobaldata.Instance.Userid`, so the assignment is proven and not left over from setup. Then it taps `OnLoginIAround` on the welcome view.

To see that the game actually loads, I wrap `EngineHost.LevelLoader` and count loads of "OutsideScene". I keep calling the original loader, and I restore it in a finally block so that other tests are unaffected. The assertions should pin down several things: exactly one sign-in and one detail event, the user id equal to `AndroidNet_IAroundApi.Instance.UserId` as a string, the loading view hidden, and the loading text shown. Exactly one load should happen, since a double load would be a bug. The comment says the load comes 3 s later, so it gets a longer wait bound of 100 instead of the 10 used for the detail event.